Character select in the test harness has no label on a team slot's skin button, so there is no way to see which skin a unit has after cycling it. Several in-battle and menu texts also come up as bare localisation keys. These include the turn banners, player names, the Cube, and the "not enough AP/energon", disarmed, holding-the-flag and "not usable now" prompts. All of these should read as real text so screens and tests can check them.

The missions setup holds a table of localisation keys mapped to English strings. Right now it covers difficulties and "Defeat all enemies" but not the turn banners (1396, 1395), the player names (1890, 1891), the Cube keys (1879, 1894), or the refusal messages (1917, 1918, 1919, 2605, 2705). Any screen that shows those keys renders nothing readable. I add them to the same table. That is simpler than a separate registry, and the arcade file already keeps its own table the same way. Two keys map to "Cube", which is fine, since they are separate keys.

The character select slot builder wires nameButton, equippedAbilitiesPanel and infoSelectorPanel. skinButton already exists on the slot prefab, though, and I can't yet say where it is created. It has no text child, so once skins are registered per unit there is nothing to read. I fetch it with Build.Get and give it a Label at key -1, just as the name button gets its own label. The UI can then write the skin's name directly. A test should press a slot's skin button and check that the text after `button skinButton "` changes to the next skin's name. It should also confirm that no errors are logged.